The event stream bridge controller has stopped reporting machine and slot-game metrics. Spin requests, start-game requests, machine-open errors, resource download and update timings, precog errors and SocialLift launches all go unrecorded, because the publishers now use the BRITEVEX topic prefix while the controller still subscribes to the old SM-prefixed topics. Those events never arrive, and nothing fails loudly. The controller should receive every one of these events again under the new topic names, keeping the same event names, sub-channels and handler behaviour, so the bridge's analytics stay complete.

In OnInitialize the controller adds a series of subscriptions to _subscriptions through _eventBusService. It uses SubscribeDeserializableData for typed payloads such as SlotGameInfoDto, the Start/Spin request and response params and PrecogErrorDto. It uses SubscribeSimple for the spin lifecycle. Every topic is a string literal with the SM prefix: "SM.Shared.Machines", "SM.Machine.SSFF", "SM.Machines", "SM.Machines:MachinesActivity" and "SM.SocialLift". Elsewhere in the codebase the same topics now carry the BRITEVEX prefix. The SSFF machine subscribes to "BRITEVEX.Machines:MachinesActivity", SocialBonus listens on "BRITEVEX.SocialLift" and publishes on "BRITEVEX.SocialBonus", and the topic constants in EventBusContractsTopics now hold "BRITEVEX.Machine.SSFF", "BRITEVEX.Shared.Machines", "BRITEVEX.Machines" and "BRITEVEX.SocialLift". A subscription to a topic nobody publishes on probably just never fires, so this controller has gone quiet without any error.

The fix is to change the prefix on each topic literal in this method from SM to BRITEVEX. Everything else stays exactly as it is. The event names stay the same, and so do the generic payload types and the handler bound to each subscription. That includes the deliberate sharing the comments describe. MachineInitializeError and ExceptionDuringMachinePreload both route to OnMachineOpenError. SlotGameResourceUpdateStarted reuses OnSlotGameResourceDownloadStarted so updates report under the download-time key. SlotGameLaunched is subscribed on both the shared-machines topic and the SocialLift topic, both going to OnSlotGameLaunched. Spin start and stop stay on the ":MachinesActivity" sub-channel, and SpinFailed stays on the plain machines topic.

The code points to an alternative: the contracts already declare SMMachinesTopic, SMSharedMachinesTopic, SMMachineSSFFTopic and SMSocialLiftTopic. I could replace the literals with those constants. That would be a better long-term shape, but the class is internal and I still need to check that it is reachable from this controller. It also has no sub-channel form, so I would have to concatenate ":MachinesActivity" myself. Doing the rename literally keeps this a mechanical change that matches how the rest of the codebase is being migrated, and it is easy to check against the publishers. Moving to the constants can be a separate cleanup. Either way the constant values must stay in step with these literals. I also leave SMEventStreamBridgeTopic, still "SM.EventStreamBridge", untouched, since nothing here subscribes to it and it is unclear whether its publishers have moved.

Edge cases are mostly about missing one. A single leftover "SM." string means one metric disappears silently, so I will search the whole method and the wider project for remaining "SM." topic strings. I will check that the ":MachinesActivity" suffix survives intact on both spin subscriptions, and that the SocialLift subscription keeps its odd indentation without picking up a typo. The colon-separated sub-channel form has to match exactly what the publisher uses. I believe the publisher uses "BRITEVEX.Machines:MachinesActivity", as the SSFF machine's subscriptions suggest.

Other code needs to move in step. The using directives and namespaces across machines, social bonus and SSFF are being renamed to BRITEVEX, and any publisher still emitting on SM topics would now be orphaned instead. I still need to look at who publishes SpinStarted, SpinStopped, PrecogError and the resource-download events, and confirm each is on the BRITEVEX topic.

A test should register a fake or in-memory event bus, initialize the controller, publish each event name on its BRITEVEX topic, and assert that the matching handler's effect is observed. That means checking both machine-open error paths, both SlotGameLaunched sources and the update-started path feeding download timing. It should also assert that publishing on the old SM topics triggers nothing, so a regression back to the stale prefix is caught.